Two problems in the game UI. Each share capture leaves the previous screenshot texture alive in memory, so repeated sharing leaks textures. Also, a player with unlimited hints (999) who claims a promotion ad reward gets 5 added, which breaks the unlimited state. Both should be fixed.

In the share path I create a new texture, write its bytes to `_path`, and then assign it to `shoottingTexture`, which ShowShootting uses to build its preview sprite. The previous texture is overwritten and never freed. Textures are not collected on their own, so every share leaks one. I'll call Destroy on the old `shoottingTexture` just before reassigning. Unity's Destroy accepts null, so the first capture is fine. The preview sprite is built from this texture, so I still need to check whether an earlier sprite that references the old texture might be shown after the capture.

`GetPromotionADReward` always adds 5 to `pd.tips`. The value 999 seems to mean unlimited hints, and adding to it moves it off that value. I'll wrap the increment in a check for `tips != 999`. Other places that grant hints probably need the same guard, and the 999 value could become a named constant later. A test should show that 999 stays 999 after the reward and that other counts go up by 5.